The GridToWorldPosition overloads name their input parameter worldPosition, even though the input is a grid coordinate. The local holding the result is called worldRect, although it is a point, not a rectangle. This misleads anyone reading or calling the grid/world conversion code. The names should say what the values really are, and behaviour must stay exactly the same.

Both GridToWorldPosition overloads take a grid coordinate, either an IntVector or a Vector2 that may be fractional. They map it to world space as WorldToGridOffset plus x times DirectionX plus y times DirectionY, then force z to -1 so buildings draw over the water. The input is still called worldPosition, which is backwards, and the output is built in a local named worldRect, which is not a rectangle at all. Someone reading a call site or the body could easily think the argument is already in world space. I'll rename the parameter to gridPosition in both overloads and the local to worldPosition, so the body reads as "grid in, world out". I'm not changing the arithmetic, the offset, the direction vectors, or the fixed z of -1.

The rename is purely local to these methods. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument, such as worldPosition:, would stop compiling, so I need to search the project for that. If a reverse conversion exists nearby, its naming probably deserves a look for consistency too. Since behaviour doesn't change, a test only needs to pin a few known grid points, including a fractional one, to their expected world positions with z at -1, before and after the rename.